The weekly schedule window for a place can't yet show or export the week as a grid. I want a readable text view with one column per day (name and date) and one block per time slot. Each cell should list who works and their hours. Managers should be optional. Days off, and half days off for the morning or evening, must be respected the same way the weekly summary does it. The same grid should also go out as a landscape spreadsheet that is printed or opened. Two other problems need fixing: printing from this window seems to lose its last line, and releasing Excel objects should not trip over things that aren't COM objects.

This window already holds per-day, per-slot, per-row tables: myTable, myTableHours, myTableColorStart, myTableColorEnd and the counts in myTableCpt. The HTML generation reads them. What I need is one routine that fills them from the employees' hours at Place and also builds the text for TBDetail. That way the HTML, the text and the spreadsheet all come from the same data and cannot drift apart. I'll keep the day names in a single array so the text header and the sheet header use the same labels.

The filling rules follow ResumeHourWeek. A full day off, as reported by FnCheckHolidayDay, gives no entry at all. A half day off type 51 (morning) removes the employee from slots 0 and 1 and keeps slot 2. A type 52 (evening) removes slots 1 and 2 and keeps slot 0. With withManagers false, anyone flagged manager is skipped. Each cell holds at most 99 rows, which matches the array sizes. I reset every cell before filling, because the routine may run again for another week or with a different manager choice. maxEmpPerCase is recomputed at the same time.

The colour tags depend on the mode. With OnlineColorNames the name is wrapped in a small nested table with the employee's colour. With OnlineColorBackground only an opening td carrying bgcolor is stored, since the day's own cell is coloured. For the text layout, each column is as wide as the longest name, but never narrower than 14 characters so that "Mercredi dd/MM" fits. A slot takes as many row pairs (name line, hours line) as its fullest day. It always gets at least one, so its label is still printed when nobody works that slot.

For the spreadsheet, one option would be to split the TBDetail text into cells, the way the other listings split on ':'. This grid, though, uses '|' separators and space padding, and a name could contain either character. Reading straight from the tables is simpler and safer. Each cell becomes the name plus the trimmed hours. The file name is HTMOutputFile with ".php" replaced by ".xml", in SavedApplicationPath. With directPrint the sheet is printed and Excel closed; otherwise Excel is made visible. Both branches end by releasing the worksheet, the workbook and the application.

Two smaller fixes belong here. The print routine reads a first line and then loops i from 0 while i is below nbLine, with i == 0 handled as the week title. That loop probably stops one line short, so I'll let it run through nbLine inclusive. I still need to check how nbLine is counted so the change doesn't step past the end of the reader. In releaseObject, ReleaseComObject fails on anything that isn't a COM object, and the catch then reports it. Checking Marshal.IsComObject first avoids that noise. The unqualified Marshal needs the InteropServices namespace imported in this file, which I still need to look at.

Tests should cover the following. An employee with a 51 on a given day appears only in slot 2. One with a 52 appears only in slot 0. A full holiday removes the employee from every slot. A manager disappears when withManagers is false. A slot with no one still shows its label. Column width never drops below 14. Running the routine twice doesn't leave old names behind. The printed output includes the final line. The spreadsheet's first row holds the place name and the seven day headers.